The point-drawing shader class in the OTK map renderer asks for vertex and fragment shader sources that it never defines, so it cannot build or draw anything. It should draw points in their per-vertex colours, sized in pixels by a thickness setting.

The class already has a method that wraps `fragmentShader` in a `Shader` of type `FragmentShader`, and probably a matching one for the vertex stage. Neither source string exists, so I need to supply both. The vertex stage transforms `vertexPosition` by `ModelViewProjection`, sets `gl_PointSize` from a `thickness` uniform, and passes `vertexColour` through. The fragment stage just writes that colour. The sibling shader classes use the same names (`ModelViewProjection`, `thickness`, `vColour`, `fragColor`), and I keep to them so the existing C# binding code can find the attributes and uniforms. Whether that code really binds `vertexPosition` and `vertexColour` by those names still needs a look.

The one coloured-line sibling lets a `color` uniform override the vertex colours. I leave that out here because points only need their own colours. The sources have no `#version` line, so I need to check that one is added when the shader is compiled. On desktop GL, `gl_PointSize` only takes effect when program point size is enabled, so I should confirm the draw path enables it. A test should check that the program compiles and links, that a point's colour comes from its vertex, and that its size follows `thickness`.